The ReportingBookUserPermissions helpers (single-id lookup, filtered view, LoadToCollection) create their working collections with a bare factory call. Other collection types now request a parentless collection with the flag set. These helpers should match, so their throwaway collections get the same setup.

Right now the lookup-by-id path, CreateFilteredView and LoadToCollection all call repository.Factory.CreateReportingBookUserPermissions() with no arguments. The matching helpers for ReportingTypes, SettingTypes, ReportingBookTypes, ReportingBookReportTypes, DashboardWidgets and others are being moved to an explicit (null, true) call. So the factory clearly accepts a parent followed by a boolean. Across those files the boolean's name varies: readOnly, noCache, isTopLevelCollection, isInternalCreation. Its exact meaning is unclear to me and needs a check in the factory. What I do know is that these collections are parentless and only exist to fetch an id, build a view, or receive bulk data.

I'll pass null and true positionally at all three sites, in the same form the other files use, rather than naming the argument. I still need to confirm the parameter defaults and whether a true flag changes how Init, the filter text, or the read-only switch on the view behaves. LoadToCollection does not null-check the factory result, and that stays as it is. A test should check that a filtered view and a single-id lookup still return the expected members.